The HCM 2010 two-way stop-control report prints the proportion of time a movement is blocked by major-stream platoons as a raw fraction. Math.Round then collapses it to 0 or 1. Readers need this figure as a percentage so the column carries real information.

Right now the writer takes currentMovement.proportionTimeBlockedByPlatoon, which is a fraction between 0 and 1, converts it to double and rounds it away from zero to a whole number. A value like 0.37 becomes 0, and anything at or above 0.5 becomes 1. The report loses almost all of its precision, and the column doesn't read as the percentage that HCM readers expect. I'll multiply by 100 before rounding, so the report shows whole-number percentages. The other option is to round to decimal places and keep the fraction. That would change how the column is formatted compared with the neighbouring integer columns, so I'm not doing it.

The same expression appears in the SynchroStudio.Synchro writer and in the PlatoonBlockedString helper. All of them need the same scaling or the reports will disagree. In the helper, addBeforeRounding is added to the scaled value, not the raw fraction, and the old comment about the 6th edition's half-up offset is replaced with one that says the value is in percent. The other branches that print "-" or blank probably stay as they are, but I still need to check them. A test should confirm that 0.37 prints as 37, that 0.005 rounds away from zero to 1, and that the "-" and blank cases still come out for negative and zero input.